Creating an account starts from several places: the setup step, the new-account step, the toolbar's "New Account" item and the accounts panel. Some open one window and some open another, and a few don't get the user's existing accounts. Every one of these entry points should open the same new-account dialog, each time with the current account list. That way behaviour is consistent and the dialog can take existing accounts into account.

Today the setup path builds a fresh UserDataHolder and opens AccountSetupWindow with the account set from GetDividends().GetAccountSet(). ShowNewAccountStep and OnNewAccountClick open NewAccountWindow with only PortfolioManagerState. The accounts panel opens AccountWindow instead. So there are separate dialogs for one job, and the NewAccountWindow callers give it no view of existing accounts. I'm making NewAccountWindow the single dialog, and its constructor will take the accounts as a second argument. The setup path passes its IObjectSet<AccountObject>. The other two call sites in this file pass this.Session.GetDividends().GetAccounts(). The accounts panel switches to NewAccountWindow, passing the accounts from its own data holder.

The setup path keeps its separate UserDataHolder and terminates that session after the dialog closes. I'm not touching that lifetime. The setup path passes an account set while the others pass GetAccounts(), so I still need to check that the constructor parameter type accepts both. If it doesn't, I'll adjust the argument. I also need to confirm this.Session is initialised whenever the toolbar item can be clicked. AccountSetupWindow and AccountWindow may become unused and should probably be removed or checked for other callers. A test should check that each entry point opens NewAccountWindow and receives the current user's accounts.